With the company preference InTran_In_Avail set to 1, stock in transit should count as on hand, but the on-hand quantity still leaves it out. The same applies to RMA_In_Avail. On-hand figures should honour both preferences so that receiving locations report what they actually hold.

In the NC_OnHand case, the code subtracts InTransit or RMA from SumBinLot when `Not CoPref("InTran_In_Avail", 1)` or `Not CoPref("RMA_In_Avail", 1)` holds. CoPref probably returns a numeric or Object value rather than a Boolean. If so, `Not` acts as a bitwise operator: `Not 1` gives -2, which IIf treats as true. Both quantities are then always subtracted, whatever the preference says. I want to wrap each preference in CBool before negating it, so that 1 means "include" and 0 means "exclude". This is smaller and clearer than comparing against literal values, and it leaves the NC_Owned and AvailableToShip branches alone.

A test should cover a transfer that is not yet marked shipped and whose quantity shows as InTransit at the destination. With InTran_In_Avail at 1, NC_OnHand at that location should report the transferred quantity, and NC_AvailableToSell should still report 0. After the transfer is marked shipped, InTransit should return to 0. I still need to check other places that test CoPref with `Not` for the same problem.